The test fixtures in AlneDex.Entities.Marketplace.Tests still use NUnit 2-era fixture-level setup and teardown attributes, which the newer NUnit version we are moving to no longer supports. These fixtures need to keep running their shared one-time setup and teardown under that version.

This fixture in the TenderingSupport tests marks TestFixtureSetUp with [TestFixtureSetUp] and TestFixtureTearDown with [TestFixtureTearDown]. The setup builds one shared configuration named "DUMMYCONFIG". The teardown resets a static singleton so the mock does not leak into other fixtures. NUnit 3 drops these attributes and replaces them with [OneTimeSetUp] and [OneTimeTearDown]. Without them the file stops compiling. If only the setup were ported, the file would still not compile because of the old teardown attribute, so both attributes have to change together.

I keep the method names and bodies as they are and swap only the attributes, so the setup and teardown behave the same. The same rename is needed in every fixture that still uses the old attributes. Some files also call Assert.IsNotNullOrEmpty, which NUnit 3 removes; those become Assert.That(x, Is.Not.Null.And.Not.Empty). One file also changes a `using` to CodeMadeSimple.Common.Tests. The check that matters is that the suite builds and the fixture's tests still pass, with the singleton cleared after the fixture finishes.